The column class is split across several partial files, and its private state uses mixed naming: m_ prefixes, plain camelCase, and an "Holder" suffix with no marker. Inside a property body it is hard to tell a backing field from a property or local. The declarations are also scattered, such as the default add-row cell value sitting in its own "Private Variables" region. I want one consistent, recognisable naming convention for the column's backing fields across all the partial files. Behaviour must not change: defaults, serialization, reset and change notifications should all stay exactly as they are.

Right now this part of the column reads and writes its state through fields named defaultAddRowCellValue, formulaErrorAppearanceHolder, mergedCellAppearanceHolder, filterCellAppearanceHolder, filterOperatorAppearanceHolder and cachedDefaultFilterOperandStyle. Sibling partials use m_index, m_width, m_characterCasing, bound, cachedIsChaptered and so on. Only defaultAddRowCellValue is declared here, in the "Private Variables" region. The rest are declared elsewhere. I plan to give every backing field a leading underscore, so _defaultAddRowCellValue, _formulaErrorAppearanceHolder and the like. I will drop the local declaration so the fields can be declared together with the others in one place.

I prefer the underscore prefix over keeping m_ because it is a single convention that works for all of these fields. It also keeps every name distinct from its public property without relying on case, and VB does not distinguish case anyway. The other option is to expose things through properties only. That would not work for the appearance holders, which are created lazily and must not be allocated by HasFormulaErrorAppearance, HasMergedCellAppearance and the other Has checks. So these have to stay as raw fields.

The appearance accessors follow the same pattern. The getter creates the AppearanceHolder on first read, subscribes SubObjectPropChanged, reattaches Layout.Appearances while a layout exists, and returns the appearance. The setter is a no-op only when a holder already holds that same instance. Otherwise it assigns the value and calls NotifyPropChange. While touching the subscriptions I am also passing Me.SubObjectPropChangeHandler directly instead of through AddressOf. That only compiles if SubObjectPropChangeHandler is a delegate-valued member rather than a plain method. I still need to confirm how it is declared before I rely on that. If it is a cached delegate, every holder subscribes the same instance, and the subscription behaves as it does today.

Some behaviours have to survive the rename as they are. DefaultCellValue compares by reference, so a separately boxed equal value still counts as a change. It throws ArgumentException when the runtime type is not exactly DataType, and Nothing bypasses that check. ShouldSerializeDefaultCellValue is true for any non-Nothing value. ResetFormulaErrorAppearance notifies only when an appearance was held. ResetMergedCellAppearance, ResetFilterCellAppearance and ResetFilterOperatorAppearance reset the holder when it exists and raise no notification. DefaultFilterOperandStyle still calls VerifyFilterRowRelatedCache before returning the cached field.

The rename has to land in every partial file at once, or the build breaks. The other partials need the same treatment: the Index and Width code, CharacterCasing, ColSpan, MaskClipMode, and the clone/CopyFrom logic that saves and restores _bound and _cachedIsChaptered. The new underscore declarations must exist exactly once. I also need to check accesses through another instance, such as source.formatInfo and source.formulaErrorValue in the copy code, and decide whether those also move to the new names. Designer serialization is keyed on the ShouldSerialize and Reset method names and on the public properties, not on field names, so persisted layouts should probably be unaffected. I will still verify that no reflection-based code reads these private fields by name.

Tests should lock in the observable behaviour instead of the names. Reading FormulaErrorAppearance, MergedCellAppearance, FilterCellAppearance or FilterOperatorAppearance returns an appearance. Editing that returned appearance surfaces as a column property change. The Has properties stay False without allocating until an appearance exists. Assigning the same instance twice notifies only once. DefaultCellValue rejects a boxed Int32 on an Int64 column and accepts Nothing. The Reset methods notify exactly as described above.